Saving a fixture and loading it back loses the links between its parts. A condition's functions, a mode's attribute list and its cells' attribute links, a macro step's attribute and function, and a palette's per-attribute values do not survive the round trip. The round-trip test's current XML is too flat to expose this. Fixtures should read and write these links so that a saved fixture loads back the same. The round-trip test should use realistic fixture XML and check that each of these inner elements appears in the written output.

The round-trip test, ASavedFixtureLoadsBackEqual, builds a small fixture from XML, calls Load, writes it, loads that into a second Fixture, and compares the two serialised strings. It then checks that certain element names occur in the output. Its current XML is too thin. The condition has no Functions. The mode lists a ModeAttribute with an Id straight under Mode, with no wrapper. The cell has no links. The macro step and palette carry no attribute or function references. A comment above the test also says it only passes once the readers and writers are in. So the test proves little: elements that come back empty, or drop their references, still pass.

The real need is that the references which tie the parts together survive a save and load. I want the fixture XML to look the way the readers are meant to accept it. A condition names its functions in a Functions attribute. A mode wraps its attributes in Attributes, and each ModeAttribute points at its attribute with Attribute rather than Id. A ModeCell carries a ModeName and holds AttributeLink children with an AttributeId. A MacroStep carries AttributeId and FunctionId. A Palette holds PaletteSet children with AttributeId, FunctionId and Level. I also move the cell's ChannelOffset to 2, so it no longer matches the mode attribute's offset of 1. That way a mix-up between the two offsets would be more likely to show.

An equality check on the serialised text alone is weak. If both passes drop the same data, the strings still match. That is why I also assert that the inner elements appear in the output: ModeAttribute, AttributeLink, MacroStep and PaletteSet, along with History, Function and Condition. Checking PaletteSet replaces the looser check on "<Palette ", and ModeAttribute and AttributeLink replace ModeCell as the evidence for the mode. The stale comment goes, since the test should now stand on its own. Load must still return no errors for this input, as the test already asserts with Assert.Empty.

The readers and writers for Condition, Mode, ModeCell, Macro and Palette elsewhere still need a look. They must accept these names and emit them again, or the assertions will fail. A finer test might compare field values, not just element names, but the string comparison plus these presence checks covers the round trip for now.